When the view model shuts the application down itself (for example after a completed run with an exit code), the main window still asks "Are you sure you want to close…?" in manual mode. That question should appear only when the user closes the window, not during a programmatic shutdown.

WindowClosing in MainWindow shows a yes/no PMsgBox whenever AutoRun.RunAutomatically is false. The shutdown path in the window dispatches Application.Current.Shutdown(exitCode) through Dispatcher.Invoke. Shutdown closes the main window, which raises Closing, so the confirmation fires again even though the view model has already decided to exit. In automatic mode this does not happen only because of the RunAutomatically check.

I plan to add a private flag, shutdownRequested. It gets set inside the same dispatcher callback, just before Shutdown, and WindowClosing skips the prompt when the flag is set. Setting it on the UI thread keeps it ordered before the Closing event that follows. Checking for a Shutdown origin some other way would be less direct. The other branch of the switch probably still needs a look, to make sure vm.AppShutdown is not called twice on this path. A test should show that a programmatic shutdown closes without a prompt in manual mode, and that a user-initiated close still asks.